The name `GetDistrict` is misleading. It returns nothing. It takes a ready-made district adapter and hands it to the UI on the main looper. In `DealerValidation` the runnable is called `myre`, which says nothing. Rename these so readers can follow the code, and change no behaviour.

The background work builds an `ArrayAdapter` from `myserves.LoadDistrictList()` and passes it to `GetDistrict`. That method posts a runnable to `Looper.MainLooper` to apply the adapter. A "Get" name suggests it fetches or returns something. It does neither, so I'm renaming it `SetDistricts`. That fits what it does, and I avoid something like `LoadDistricts`, which would clash in meaning with the existing `LoadDistrictList` caller. In `DealerValidation` the local `myre` becomes `myRunnable`, matching the name `SetDistricts` already uses. The `handler.Post` call has to follow it.

`SetDistricts` is public, so I need to search the project for other callers. The sibling electrician activity and the fragment have their own `GetDistrict` with the same job. I'm renaming those too, so the name reads the same everywhere. Nothing about behaviour changes. A build that still compiles, with the district spinner filling as before, is the check that matters.